In AOT builds (e.g. IL2CPP), the unary negation operator on UnityEngine.Vector2 and UnityEngine.Vector3 can get stripped or never be compiled ahead of time. Visual scripting graphs that negate a vector then fail at runtime. Negation on these types must work in AOT builds too.

This AOT stub file exists so the AOT compiler sees concrete uses of generic instantiations and member calls, and keeps them. In the Vector2 and Vector3 blocks, it declares a default argument and builds a StaticFunctionInvoker<T, T> with a null target, then calls Invoke with and without the argument. That keeps the invoker's generic instantiation alive. It never calls the negation operator itself, though. If the operator is only reached through reflection, as unary operator nodes probably do, the linker can strip op_UnaryNegation. So I need a direct use of the operator on each type, and the plainest one is to negate arg0 into a local.

The local is never used, so I'll check that the compiler doesn't optimize the call away. Since op_UnaryNegation is a method call on a struct, it should stay in IL. I'm only touching these two blocks. Other vector types may need the same stub, which still needs a look. A test should negate a Vector2 and a Vector3 through the graph's operator path in an IL2CPP build and assert the results.